The native decoder calls back into managed code for logging, reading and stalling, and these callbacks can corrupt the stack or crash, depending on platform and build. The callbacks need to use the same calling convention as the native side expects, so that decoding stays reliable.

The class already declares a public Convention constant set to Cdecl, which is probably used for the imported native functions. But the three delegate types handed to native code, LoggerDel, ReadDel and StallDel, carry no calling-convention attribute. When the marshaller turns a delegate into a function pointer without one, it defaults to the platform default, which on 32-bit Windows is StdCall. A native caller that uses cdecl then disagrees with the callback about who cleans the stack. That gives stack imbalance, odd failures or crashes. On x64 the conventions collapse, which probably explains why it only shows up on some builds.

The fix is to mark each delegate with UnmanagedFunctionPointer using the existing Convention constant, so there is one source of truth rather than a hardcoded Cdecl per delegate. The delegate fields stay stored as members, so they are not collected while native code holds the pointers. A test should run a full decode on a 32-bit process with the stack-imbalance MDA enabled, exercising read, stall and log callbacks.